The league result scene's drop item screen never learns which scene it belongs to, so its button cannot hand control back to the league result scene. After a league ends, the flow through the area bonus, the drop item and on to the raid or TOP stalls. That blocks the new player's tutorial and official league wins. The drop item screen should report back to its scene, so the flow continues.

The scene table registers LEAGUE_RESULT with only its type, LeagueResultScene, and no wiring function. Other scenes, such as CAREER, LEAGUE_SITUATION and CAREER_RAID, each get a file function that connects their parts after the root is built. For the league result, nothing sets eLeagueDropItem.eLeagueResultScene. That reference stays empty, and when the drop item's button calls back into the scene there is nothing to call. The tests that now walk through the area bonus and on to the raid, and the tutorial's full run through its three matches, would stop there. I follow the table's own pattern: a static function LeagueResultSceneFile that takes the root, casts it to LeagueResultScene and sets the drop item's back reference. I pass it as the entry's third argument. Wiring it from inside the scene would be another option, but it would leave this table's convention behind.

It is probably enough to set this one field. Any other empty references in the scene still need a look. A test should go from the league table to LEAGUE_RESULT, press the area result button, close the bonus windows, and check that eCareerRaid becomes active.